The EffectManager code has explicit numeric casts that add clutter without changing anything, such as the distance check that picks large or normal impact effects and the car-impact scale threshold. I want them tidied for readability, with the effect choice and puff behaviour exactly as today.

In the impact-effect lookup, the squared camera distance is compared against LargeDistance, which is cast to float. If LargeDistance is an int, C# converts it to float implicitly. If it is already a float, the cast does nothing. Either way, the comparison that picks MaterialImpactsLarge or MaterialImpacts comes out the same, so I can drop the cast. In CarImpact, scale is cast to double before it is compared with 0.6. That comparison already promotes the float to double, so that cast is redundant too.

One trap is tempting me here: turning the literal into 0.6f to make it "cleaner". I won't. A float literal 0.6f is not the same value as the double 0.6, so a scale right at the boundary could switch sides. I'll keep the double literal so the threshold behaves exactly as it does now. Other files are being tidied in the same way and probably need the same care. A test should check that a scale just above and just below 0.6 gives the same puff result before and after, and that distances around LargeDistance still pick the same effect set.